The gin table code compares table states and card sources against bare integers such as 0, 2, 3, 4 and 7, and passes a card source of 5. Nothing says which state or source each number means, so the start-of-round, pass-turn and finish logic is hard to read and easy to break if a value ever moves. The wanted outcome is that every such check reads in terms of named table states and card sources, across the table view, the seat display and the card animations, with behaviour staying exactly as it is today.

The table refresh turns the model state into a display state. A raw 4 is folded into 2 before anything else runs. Anything below 3 counts as not yet playing. Within that, 0 means searching, and the "NewRound" branch fires when the raw state was 4 and the game is not over. The seat-change handler substitutes 7 when it is my turn in a pass state. The finish path collects cards from source 5. The seat code and the card layer repeat the same numbers, 0, 3 and 4, in their own checks.

I will name these values after what each check does with them. State 0 becomes TableModel.STATE_WAITING_PLAYERS, 2 becomes STATE_WAITING_TIMER_START, and 3 becomes STATE_PLAYING. The gin-specific 4 and 7 become GinTableModel.STATE_FINISH and GinTableModel.STATE_ME_PASS, and source 5 becomes Card.HAND. The names rest on how the code treats each number. For example, 4 is the state that leads into a new round, and 7 is the state forced during a pass turn. Base states belong on TableModel and gin-only ones on the subclass, which matches where getState and IsPassState live. I will keep the `<` comparison against STATE_PLAYING rather than turn it into a set of equality checks. That keeps it exact, but it also means the constants must keep their current order and values.

The constant values have to equal the old literals exactly, so I need to check their definitions where they are declared. The seat code's ReadyClicked reset on states 0 and 3 and the card layer's audio check on state 3 get the same names. This is meant to change nothing, so the useful test compares old and new behaviour for each state value: the state-manager labels chosen, the seat _state, when ReadyClicked resets, and which cards SendFinish receives.